The host status snapshot that the Settings page reads no longer lines up with the device, recovery-intent and rune-ownership records it is built from. It still reports fields the page does not use, such as generation lag, preset revisions and mutation flags, while leaving out what a person needs: a readable title and explanation for each unresolved intent, a plain description of each rune latch, and whether that latch belongs to the signed-in account. Rework the status so each entry carries wording a person can act on, and so device trust reflects whether an account is known.

StatusLocked currently orders devices by FirstTrustedAt. For each one it derives a StatusArea by comparing the device's AccountKey with CurrentAccountKeyLocked(), reports the identity-problem flag and the generation lag, and adds the applied preset revision and PresetStateLocked. Intents are projected as OperationID, Family, Outcome, two booleans for whether the expected and observed mutations are present, and MapResolution. Latches are filtered on a boolean Latched and labelled with the selected mutation, then the claimed one, then "unknown", along with LatchedAtMs. None of this fits the reshaped records. Devices now carry Name and PairedAt, which the preset-sync projection already orders by. Intents carry Id, Resource and an optional Note. A latch is probably a nullable value with a PageID.

I'm keeping the device entry small: ID, name, pairing time, whether an authenticated session is connected, whether it is trusted, and whether removal is pending. Trust comes from IsTrustedLocked, and it also requires _accountKey to be non-null. Without a known account the host cannot honestly call a device trusted, so the check belongs in the snapshot rather than in the page. Ordering by PairedAt keeps the list in the same order as the preset-sync list.

For intents, the page should show text, not raw flags. The title comes from IntentTitleLocked. The explanation is the intent's own Note when there is one. Otherwise it is a fallback chosen by resource: UnresolvedCommitText for a draft action, UnresolvedSpellsText for spells, UnresolvedRunesText for runes, and LiveWriteAuthority.UnresolvedText for anything else. I'm putting that choice in a small static switch so the fallback rules live in one place and a new resource falls through to the generic wording instead of showing nothing. Latches keep only entries whose Latched has a value. Each is described through LatchText and carries the PageID and a flag for whether its account key matches the current account, so the page can tell the signed-in account's latch apart from others.

Still to check: that DeviceStatus, IntentStatus and RuneLatchStatus have exactly these constructor shapes. Whether MapResolution, CurrentGenerationLocked and the StatusArea usage become unused, and can go, needs a look. Tests should pin down several cases: a device is reported untrusted while _accountKey is null; each resource picks its own fallback and a Note overrides it; entries with no latch are skipped; the current-account flag is true only for the matching key; and devices come out in PairedAt order.